This file fails to compile because two calls use named arguments, `is_reset` and `includeErrorCodeValue`, that no longer match the parameter names on `GlimpseDetailsRecord.IncrementCounterMeasurement` and `DetailsRecord.GetDimensionKey`. The calls need to build again against those signatures, with the same values passed.

The throughput-count branch passes `is_reset: true` to `GlimpseDetailsRecord.IncrementCounterMeasurement`, and `GetDimensionKey` passes `includeErrorCodeValue:false` to `DetailsRecord?.GetDimensionKey`. Named arguments are bound at compile time. If the parameters were renamed in the other files that change with this one, these calls stop compiling even though their positions and types still fit. The increment method's boolean now appears to be called `flag`, so I use that name. For `GetDimensionKey` I pass `false` by position as the third argument. That works as long as the boolean is still the third parameter, which I still need to confirm in the target signature.

Behaviour should not change. The increment call still passes `true` and keeps `helperData` named, and the dimension key call still passes `false`. I should also check other callers of these two methods across the solution for the old argument names. A test could check that an `EndpointThroughputCount` record still adds one to the count, and that the dimension key still leaves out the error code value.